Managed code cannot subscribe to the ChangeRilRight event on the time-survey COM object. The source interface and its sink helper exist, but nothing tells the runtime which event provider to use. Subscribing with += should work like any other COM event.

Today the interop file declares the __cptTimeSurveyQty source interface, the __cptTimeSurveyQty_ChangeRilRightEventHandler delegate and __cptTimeSurveyQty_SinkHelper. The provider class __cptTimeSurveyQty_EventProvider is probably defined elsewhere in the project. What is missing is a managed event interface that carries ComEventInterface and links the source interface to that provider. Without it, a caller has no typed ChangeRilRight event to attach a handler to, and the runtime has no way to find the provider that wires up the connection point. I plan to add that interface, named with the usual _Event suffix, and mark it ComVisible(true). This matches the standard interop pattern, so I don't hand-write the advise/unadvise logic in callers.

I still need to check that the event provider exists and implements this interface. I also need to check that the coclass interface for the object inherits it, because otherwise the event never appears on the object. The move of other files to underscore-prefixed interface types (_cptTimeSurveyErrs, _cptTimeSurveyDets) is separate work. A test should pin down two things: adding a handler to ChangeRilRight on a real object raises the event when the COM side fires it, and removing the handler stops delivery without errors.